Dungeon action constructors force callers to spell out every argument, even when the usual value would do. For example, moving heroes to a formation always needs an explicit `force` flag. Callers should be able to leave out such arguments and get sensible defaults, with no change to existing call sites. Separately, dungeon action files carry `using` directives they no longer need.

`DungeonAction_MoveHeroesToFormation` takes a context, a `Spawn[]` formation and a `bool force`. The flag has no default, so every caller has to pass it even when it does not want to force the move. The file also has a `using BH.Controls.Spawns;` directive. `Spawn` probably resolves without it now, which still needs a look before I drop it. The spawning action has the same directive to clean up.

I'll give `force` a default of `false`, the non-forcing case. That way existing calls that pass it explicitly still compile and behave exactly as before. I'm choosing a default parameter over a second constructor overload because it keeps one initialization path. This matches giving `DungeonAction_ShowStandartDialogWnd` defaults for its button names, its cancel flag and its handler. A test should check two things. First, building the action without `force` gives the same behaviour as passing `false`. Second, passing `true` still forces the move. The project also has to build once the namespace import is gone.